Several UI tests repeat the same block: start a batch job or sorting, answer any dialogs, and wait until the play button reads "Spustit" again. That duplication is error-prone. A single shared way to start the work and wait for it to finish should replace it, with no change in how the tests behave.

Right now `Davka` in `UpravyTests` calls `Odpovidej` with an inline lambda. The lambda clicks `cmdPlay` and then calls `Cekej` until `f.cmdPlay.Text = "Spustit"`. `ProchazeniTests` builds the same lambda twice around `tbOnWdtHgt.PerformClick`, once with `DialogResult.Yes` passed as an answer. Every copy ties itself to the "Spustit" text and to the wait. If that completion signal ever changes, it has to be edited in each spot. I'm adding one helper to the shared test module next to `Odpovidej` and `Cekej`. It takes the form, an `Action` that starts the work, and the ParamArray of answers. It wraps the start-then-wait step, so any trigger can be passed in with `AddressOf`.

`Davka` keeps its signature and its `List(Of String)` return, so its callers stay as they are. One call in `ProchazeniTests` expects a Cancel and does no waiting, because the run never starts. That call should stay on plain `Odpovidej`. Routing it through the helper would probably just wait until the default 30 seconds run out. The refactor is only correct if the existing tests still pass without changes.